The protect/unprotect helper uses placeholder names such as protectedData2 and unprotectedData2. They don't say which stage of the two-step wrapping each buffer is at, so the order of scopes is hard to check at a glance. The code should read clearly while producing exactly the same bytes as today.

Protect first wraps the input with ProtectedData under DataProtectionScope.LocalMachine, then wraps that result again under CurrentUser, both times with additionalEntropy. Unprotect reverses this: it unwraps CurrentUser first, then LocalMachine. The trouble is only in the names. "unprotectedData2" actually holds data that is still machine-scoped protected, which reads as the opposite of what it is. I'll name that intermediate machineProtectedData and return the final call's result directly instead of storing it in a temporary. In Protect, the second local does nothing, so it goes too. I'm not changing scopes, their order or the entropy, because any reordering would break data that is already stored.

The same pass covers placeholder names in other modules, such as foo, value2 and currentContext. A test should confirm that Protect then Unprotect round-trips arbitrary bytes, including an empty array, and that data protected before the cleanup still unprotects.